When the cuestionario (questionnaire) module opens the equipment search page to pick an equipo, nothing happens. Choosing an item or backing out does not fill in the questionnaire and does not return to it. The selected equipment's code and name should be written onto the questionnaire being edited. The user should then land back on the questionnaire maintenance screen, both after selecting and after cancelling.

The equipment search page switches on s_modulo in two places: the selection handler and the handler that leaves without selecting. Neither switch has any cases yet, so a caller passing "CT" gets no effect. The selected equipo_sel is dropped and no navigation follows. For "CT" in the selection handler, I copy cod_equipo and nom_equipo into VarGlobal.pro_cuestionario. Both handlers then push a new Procesos.pg_pro_cuestionario_mnt titled with pro_cuestionario.titulo.

The mode argument needs care. A questionnaire with no cod_cuestregistro is still new, so it reopens in "N" mode. One with a code reopens in "B" mode, which keeps edits to a saved record from being treated as a new one. I use the same expression the labor, lugar and personal search pages use for "CT", so all these pickers behave alike. A test should pin down three things. Selecting fills both equipment fields. Cancelling leaves the global questionnaire unchanged. The mode is "N" for an empty code and "B" otherwise.